When a camera keyframe is created by splitting at a point, the new keyframe copies pitch, yaw, roll, FOV, anchor, auto-center and depth-of-field settings. It drops the blur/light change toggles and the scene rotation. The split keyframe should carry every setting of the state it is split from, so a split never changes the shot.

In the split path, the code builds a new keyframe from `atSplit` with an object initializer. The list of properties it copies is pitch, yaw, roll, FOV, anchor point, auto-center, DOF enabled, focus distance, blur amount and focal length. `ChangeBlur`, `ChangeLight`, `ScenePitch`, `SceneYaw` and `SceneRoll` are not in that list. They probably fall back to their defaults, so a split keyframe quietly loses its scene orientation and its blur/light flags.

The smallest fix is to add those five assignments to the same initializer, next to the existing copies. A clone or copy helper would guard against future fields being missed. Adding one, though, means checking how the keyframe type is built elsewhere, so I am keeping to the pattern already used here. I still need to check whether other places that build keyframes copy these fields too. A test should split at a point whose source state has non-default values for all five properties, and assert that the new keyframe matches them.